The default constructor of the bound NET_REMOTE_DEVICE_EX type fails to compile once its body contains pointer operations, such as handing constructor arguments to JNI. The constructor needs to permit unsafe code so that the binding builds and Java-side construction works.

The parameterless constructor of NET_REMOTE_DEVICE_EX calls the base constructor with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. Its body skips creation when a handle is already bound, because that means the Java object already exists. Otherwise it goes on to create the Java object through the "()V" constructor. Other generated binding constructors usually do that through pointer-based JNI argument calls. Without an unsafe context, any pointer use or pointer-typed stackalloc in the body does not compile.

I can mark only this constructor unsafe rather than the whole class, which keeps the unsafe scope narrow and matches how the other generated members probably look. The project also has to allow unsafe blocks in its build settings, so I still need to check that. The other constructors and methods in the related files that changed alongside this one probably need the same modifier. A test should construct NET_REMOTE_DEVICE_EX with no arguments and confirm that a non-zero Java handle results. It should also confirm that wrapping an existing handle still skips creating a new Java object.